The payroll time card permissions screen no longer compiles now that the pay type id it reads (PRTypesId) can be null. Pay type permission nodes should still build with the right id so the screen opens and assigns pay-type permissions as before.

When the view model builds the permissions tree, it creates a permission record for each pay type in two places. It sets EmployeeId from the selected employee, RefTableType to ReferenceTableTypes.PayTypes, and RefDataId straight from PRTypesId. On BenefitTypes, PRTypesId is now a nullable int that aliases PrTypesId. RefDataId probably stays a plain int, so the assignment no longer converts implicitly, and both spots need the same fix. The file also needs the WelraBex.Common.Image namespace for something it references. I should check what that is rather than assume.

I can either skip pay types with no id or take GetValueOrDefault(). I'll use GetValueOrDefault() so every pay type still gets a node and nothing throws. A hard cast would throw on null. The catch is that a null id becomes a permission with RefDataId 0, which may collide with a real id 0. A test should check that each pay-type node carries its id and that a null id yields 0 without an exception.